In the suppliers view, the batch-count dropdown (NAmasadas) on a concrete row gets its allowed values appended to the whole column each time a concrete is selected. Values repeat and mix ranges from other concretes. Each concrete's cell should offer only its own range, exactly once.

Right now, when dgvHormigon has a selected row, the handler walks from the concrete's NMinAmasadas to its NMaxAmasadas and adds each value to NAmasadas.Items, which belongs to the column. Nothing ever clears that list. So every change of selection adds to it, and each row's dropdown ends up holding repeated entries and values from other concretes. Clearing the column list first would stop the repeats, but every row would then share whichever range was selected last. The column's 1 to 6 still has to hold for the other rows, probably so their current values stay valid. My plan is to get the DataGridViewComboBoxCell at NAmasadas.Index in the selected row, clear its Items, and fill that cell only. ValueMember and DisplayMember stay on the column.

The test should select rows back and forth several times and then change the concrete's Resistencia. On entering edit on NAmasadas, the editing combo should list 3, 4, 5, 6 once each. If that change of concrete does not fire this handler again, the refill probably needs to run from that path as well, and I still need to check it.